Sending a talk message with no result callback crashes. Callers who only want to fire off an invite, game or group chat message, and do not care about the result, naturally pass null as the callback. When the send finishes, the SDK throws a NullReferenceException from inside its own completion handler. This affects both the deprecated and the newer send methods on KGObnenixTalkMessage. A null callback should be accepted: the message should still be sent, and completion should simply be ignored. This matches how callers expect fire-and-forget calls to behave and stops app crashes that come from inside the SDK.

Every public send method on KGObnenixTalkMessage works the same way. SendInviteMessage, both SendGameMessage overloads, SendGroupChatMessage, SendNewInviteMessage, SendNewGameMessage and SendNewGroupChatMessage each pass their arguments to a private underscore-prefixed helper, along with a lambda. When the helper reports a result, the lambda calls callback.Invoke(a) directly. If the caller passed null for the KGResultCallback, that dereference throws. It happens asynchronously, inside the SDK's completion path, so the stack trace points at the SDK and not at the caller's mistake.

The smallest fix that keeps behaviour the same is to check for null inside each wrapping lambda before invoking. The send still happens, and a caller who provides a callback sees nothing different. One option is to reject a null callback up front, but that would turn a reasonable fire-and-forget call into an error, which is the wrong direction. Another is to skip the wrapper lambda and pass a no-op delegate when callback is null. That also works, but the check-then-invoke form changes the least in these short wrappers, and I apply it the same way in all seven places. I keep the explicit `if (callback != null)` form rather than `?.Invoke`, partly because that matches the guard style this file already uses, such as the `image == null` check, and partly because the Unity/C# version this SDK targets may not support the null-conditional operator everywhere.

The lambdas capture callback, so the null check runs when the result arrives, not when the call is made. Since callback is a parameter that is never reassigned, that makes no difference. The SendGameMessage overload that takes an image only logs an error when image is null and still goes on to send. I leave that as it is, because my task is only the callback. Other files probably have similar wrappers, for example other talk or profile APIs that invoke a KGResultCallback the same way. They still need a look, so the fix is consistent across the SDK and does not stop at this class.

A test should call each of the seven public send methods with a null callback and drive the underlying helper to completion, with both success and failure results. It should check that no exception is raised and that the send is still attempted. A second case should pass a real callback and check that it is invoked exactly once with the result the helper produced, so the guard does not suppress normal delivery.